An object following waypoints turns strangely. It skews or drifts instead of smoothly yawing to face the next waypoint, and it keeps trying to turn after the last waypoint. It should turn only about its vertical axis and stay still once the route ends.

Right now I blend toward Quaternion.LookRotation(distance) and read .y from the result. That is a raw quaternion component, not an angle. I then write it into the y component of a copy of transform.rotation and assign that back. The result is a quaternion with one component swapped, so the rotation is distorted rather than a clean yaw. Once the waypoints run out, distance is probably zero, and LookRotation gets a zero vector and has nothing to face.

I take eulerAngles.y of the blended rotation and write it into transform.eulerAngles, so pitch and roll stay as they are. Assigning the full lerped rotation, as the handler class does, would also tilt the object, and only yaw is wanted here. I return early when distance is Vector3.zero. That check sits just before the rotation, so the turn after it is skipped. A test should show pitch and roll unchanged while yaw converges on the waypoint, and no rotation change past the last waypoint.